The SGR web controllers have collected dead code: locals that are declared or assigned but never read, and objects that are built and then dropped. Examples are unused FunctionComun.DataTableAjax instances, counters that are incremented but never consulted, a NumberFormatInfo nobody uses, and SAP response fields that are copied into strings and ignored. This clutters the controllers, triggers compiler warnings about unused variables, and makes readers wonder whether something was meant to happen. Please clean these out of the purchase-order controller and its siblings without changing what any action returns or does.

In the purchase-order controller, several methods set up state they never use. Details creates a FunctionComun.DataTableAjax and never touches it. Another method does the same before building its SCD core query. The SAP order-listing code builds an en-US NumberFormatInfo that nothing reads. The PDF action declares a long counter, copies E_RESULTADO and E_RESULTADO_OBS from the web-service response, and formats a strGeneratedFileName. It then returns File(ms.ToArray(), "application/pdf") without that name. The Excel export increments a per-row count that is never read.

Everything here is leftover scaffolding, so the fix is plain deletion. One alternative the code hints at is making use of the values, for example passing strGeneratedFileName as the download name or checking E_RESULTADO before decoding E_XSTRING. Either would change behaviour: the browser would get a different Content-Disposition, or failures would be handled differently. That is out of scope for a cleanup, so I remove the unused values rather than start using them. The same goes for the NumberFormatInfo. If a later parse needed invariant formatting, it would pass its own provider. Since nothing references it, dropping it changes nothing.

I need to check each removal for side effects. Creating DataTableAjax and CultureInfo should be free of side effects, but I will confirm DataTableAjax's constructor does nothing notable before deleting it. The response-field reads are plain property accesses. response.E_XSTRING stays, because the empty check and the base64 decode depend on it. The counters sit in loop bodies next to iColumn++, so only the count lines go and the column reset stays as it is. The sibling controllers need the same treatment: unused DataTableAjax and counters in the receipts controller, and discarded TicketBusiness instances and an unused using in the ticket controller. There, UpdateOne's boolean return is ignored because the code reads bTicket.Result instead, so I call UpdateOne and drop the local. I will also drop a duplicated response.draw assignment in another controller and a stray double semicolon in the common helpers.

There is no new behaviour to test. What matters is that existing behaviour holds. The order PDF action should still return application/pdf bytes, and null when E_XSTRING is empty. Excel exports should produce the same cell layout. Ticket updates should still surface bTicket.Result errors. A build with no new warnings, plus a smoke run of these actions, should pin that down.